UI code that manages rooms, such as the room info popup, calls request groups on the API client for owned rooms, worlds, rooms, subscriptions and mailboxes, for example `Subscriptions.CancelOwnedRoom`. The client does not expose these groups today. Callers need them reachable from the one shared client instance.

The partial `ApiClient` has no request groups for rooms today. Meanwhile the room info UI is moving to `Runtime.Web.Client.Subscriptions.CancelOwnedRoom`, and new request classes such as `OwnedRoomsApi` and `WorldsApi` are being written. `OwnedRoomsApi` goes through flatbuffer requests on an `AsyncContext` to renew, patch and delete rooms, and through `WorldDirectoryManager` for `GetProfile`. `WorldsApi` goes through `WorldDirectoryManager`. Without a property on the client for each group, none of these calls compile. I'll add read-only auto-properties, each initialised once with a new instance, for OwnedRooms, Worlds, Room, Rooms, Subscriptions and Mailboxes. The groups appear to hold no state, so building them eagerly costs little. That also avoids null checks, and callers get the same instance every time they read the property.

Some of these classes are probably being added in other files. I still need to confirm that `RoomApi`, `RoomsApi`, `SubscriptionsApi` and `MailboxesApi` exist, that they have parameterless constructors, and that they live in the `Highrise` namespace. A test should check that each property on a new client is non-null. It should also check that reading the same property twice returns the same instance.